The startup code is harder to read than it should be. A throwaway local holds the CEF log file path, and the loop that looks for another running PrepareLesson instance uses an unclear loop variable name. Both should read clearly, and behaviour must stay exactly the same.

In the CEF settings block, the log path Path.GetTempPath() + "cefsharp-debug.log" goes into a variable named temp that is used only once, for cefSettings.LogFile. I'll assign the expression directly. The path stays the same, and LogSeverity is still set to Disable. Further down, the code collects the processes named "PrepareLesson" and looks for one whose Id differs from the current process's Id. The loop variable is called process2, which reads like an accident next to the outer variable process. Renaming it to other says what it is: a process other than the current one.

This is a readability pass and the same kind of cleanup is happening in nearby helpers, so I'll keep it tight. I won't restructure the search, for example into a LINQ FirstOrDefault, because the current loop's behaviour, taking the first match and then breaking, should stay obvious and untouched. Nothing outside these lines refers to the renamed local, since it is scoped to the foreach. There is no new behaviour to test. A compile and a quick check that the second-instance detection still finds the running instance is enough.